The project panel can't delete a stored per-area result by the name it calls. It also has no way to ask whether a TSV, MF or EF result already exists for a named area. Both are needed so the panel can remove results and reflect which areas have results.

This class already stores per-area results through StoreAcResult. It exposes that as AddResult, and it has RemoveAcResult and ClearAll (the last reachable as O). The results sit in three dictionaries keyed by area name: ResMultiAcTSV, ResMultiAcMF and ResMultiAcEF. The project panel calls delAcRecordName, which doesn't exist. It also needs a presence check, and there is none. The sibling files are growing aliases for the names the XGSLab windows use, so I follow the same pattern. delAcRecordName forwards straight to RemoveAcResult rather than duplicating its logic.

HasResult switches on EnumPPRes and checks ContainsKey on the matching dictionary. Any other enum value returns false rather than throwing, because the panel only asks a yes/no question. A test should check that HasResult is true after AddResult and false after delAcRecordName. It should also check that an unsupported result type gives false, and that each type only looks at its own dictionary.